Across the gameplay scripts, positions and rotations are rebuilt component by component where the existing value could be used directly. There are also redundant `.gameObject` hops, casts and unused locals. This is noisy and hard to read. The code should be tidied with no change in behaviour.

In PlayerController, the idle branch calls CharController.Move with a freshly built zero vector. The damage path spawns HitFX by copying the transform's position into a new Vector3 and its rotation into a new Quaternion, one field at a time, then destroys the effect after 1 second. Vector3 and Quaternion are value types, so passing transform.position, transform.rotation and Vector3.zero gives identical values. Behaviour does not change; the code just reads plainly. The same pattern runs through the spawner, barrel, teleporter, camera, room, cooldown, flashlight, enemy and blob-spawn scripts: `.gameObject` on references that are probably already GameObjects, a pointless cast, named `y:`/`z:` arguments, and an unused `spawnedBlob` local. I'm cleaning those up in the same pass so the style stays consistent.

I deliberately leave the surrounding logic alone. That includes the FindGameObjectWithTag lookup for the healthbar, the 1-second destroy, and the explicit offsets where a +1 or +1.25 is really needed. The goal is pure cleanup, not restructuring. Where I drop `.gameObject`, I still need to confirm the field type is GameObject so the call stays valid. A playtest should confirm that hit effects, spawns and teleports land exactly where they did before.